The generated provider classes no longer line up with the current logging and data-access libraries. When a SQL deadlock (error 1205) triggers the single retry, the notice is published at a log level whose meaning is unclear, and different providers use different levels for the same event. The call that fetches a data reader also no longer matches how the data-access service hands the reader back. I want the providers to build cleanly again. Every "will be executed one more time" retry notice should be logged at one consistent informational level, so deadlock retries are easy to find and filter.

In this provider, every data operation has the same shape: insert, update, the two loads, the collection load and the collection count. A SqlException is caught. If reTryOnSqlException is set and the exception number is 1205, a message saying the statement "will be executed one more time" goes to LoggingManager.Publish with LogEntryLevel.Free. The code then cleans up by clearing parameters or closing the reader, except in the collection count, which retries without any cleanup, and calls the same method again with false, so a second deadlock is rethrown. The level is the only thing I need to touch in these blocks. The retry flow, the cleanup and the message texts all stay as they are.

The problem is the level. "Free" is an unclear name for a log severity, and it doesn't match the sibling providers. Some of those publish the identical message with LogEntryLevel.Info, and another uses LogEntryLevel.Alert. The logging enum probably now exposes a different set of members, with Informational and Error among them. So these calls either fail to compile or end up routed somewhere nobody expects. I'm moving all six Free calls in this file to LogEntryLevel.Informational. The Info calls elsewhere map to Informational in the same way, and the Alert calls map to Error. That keeps each provider's relative severity, so I'm not quietly promoting or demoting any of them.

Informational is the right choice here because a deadlock victim that gets retried is a recovered condition. If the retry also deadlocks, the exception propagates to the caller and gets reported there. Logging the first occurrence as an error would make a routine retry look like a failure. I'm deliberately not unifying every provider onto a single level in this pass, which would mean deciding that the Alert-based provider was wrong. That provider gets Error, its closest remaining equivalent, and the choice between levels can be made separately.

The second break is in the helper that builds a select statement and returns an IDataReader. It calls DataAccessService.Execute(CommandType.Text, selectStatement, ref dataReader, commandTimeout). The data-access service probably now declares the reader parameter as out, since the method always produces a fresh reader rather than using one passed in. The call site has to say out to match. The local is already initialised to null, and out doesn't require that, but leaving the initialisation in costs nothing and keeps the method readable. The method still returns whatever Execute assigns.

Other files need matching edits. Any provider still using Free, Info or Alert has to be moved. One provider refers to Data.Access.ParameterType unqualified, and that probably now resolves ambiguously, so it needs the fully qualified Fenvolia.Data.Access.ParameterType. These providers are generated, so the generator template probably needs the same change, or the next regeneration will bring back the old level names and the ref call. I still need to check that.

For tests, the key point is that forcing a 1205 SqlException on the first attempt produces exactly one published entry. That entry should be at the informational level and carry the unchanged message text, followed by a single retry with the flag off. A second 1205 on the retry must propagate rather than loop. For the select paths, the reader from the failed attempt should be closed before the retry runs. A non-1205 SqlException should be rethrown without any retry log. Finally, the reader-returning helper should return a non-null reader from Execute, which confirms the out-parameter wiring works at runtime and not just at compile time.